The overlays don't agree on what to pass to their base class for where data comes from. Some say Live, others LiveStream, Buffer, or DataSource and Channel. Every overlay should use one consistent pair: datum when readDatum is set, one common value otherwise. Base-class behaviour should then not depend on which overlay is asking.

OdometerOverlay passes ChannelTags.Distance and OverlayTags.Odometer to its base. It picks OverlayDataSource.Datum when readDatum is true and OverlayDataSource.Live otherwise. Its Osprey siblings (DriveMode, ElectricVehiclePowerGauge, LongitudinalG, ForcesMagnitude) follow the same pattern. ChargeIndicator uses DataSource and Channel instead. The Common overlays (Gear, TimeDelta, BrakePosition, ThrottlePosition, FrictionBubble, Tacho) use Buffer and LiveStream. These are probably several names for the same two cases, so the base class has to treat them as equivalent or may treat them differently.

I'm settling every overlay on Datum for the datum case and Primary for the plain case. Primary then covers what Live, LiveStream and Channel mean today. I'm changing only the enum argument, so channel tags, overlay tags and the raw-SI Distance unit default stay the same. Once the old members are unused, the enum and the base class's handling of them still need a look, probably in the files not covered here. A test should build each overlay with readDatum true and false and check that the data source is Datum or Primary.